Connections that use the AzureServicePrincipal or AzureServicePrincipalCert authentication schemes do not get the client-credentials treatment when the OAuth grant type is not set to a client grant. The token settings they end up with do not fit an app-only service principal login, so these schemes do not work as they should. Both schemes should be handled like a client-credentials grant. Each provider instance should also keep its own authorize, token, refresh and admin-consent URL templates, so one connection's templates cannot affect another's.

Right now the branch that sets up client-credentials handling, including the split on whether endpointVersion is "2.0", runs only when base.GrantType is non-null and matches "CLIENT". A service principal login is app-only by nature, but a user who picks AzureServicePrincipal or AzureServicePrincipalCert as authScheme does not necessarily set the grant type as well, so that branch is skipped. I'll widen the condition so that either of the two scheme names also enters it. With C# precedence, `GrantType != null && TL(GrantType, "CLIENT") || TL(authScheme, ...) || TL(authScheme, ...)` groups the && first, which is the meaning I want. I still need to check how StringUtil.TL behaves when authScheme is null, since the new checks have no null guard the way the grant-type check does. A test should cover both new schemes with GrantType left null, check that they reach the client branch for a v1 endpoint and for a "2.0" endpoint, and check that other schemes without a client grant still skip it.

The four URL template arrays are public static, so every provider instance shares them, and a change made through one connection would be seen by all the others. I'm making them instance fields so each instance has its own copy. Any access written through the type name will stop compiling once they are no longer static, so I need to search the project for such uses and move them to an instance.